The bonus summary list (ListView2) on the deliveryman incentive screen shows the wrong figures. Its bonus column holds each worker's "Bonus @ Product" rate instead of the worker's bonus amount. The column after it is also filled from the wrong neighbouring cell of the detail list. This happens both when all deliverymen are processed and when one is chosen from the combo box. The summary should show, for every deliveryman, the same bonus and following value that appear on that worker's detail row. Payouts are read from this summary, so a wrong figure there leads to a wrong payment. The ASM bonus screen has the same kind of column mismatch and needs the same correction.

The summary rows in ListView2 are built from the worker rows in ListView1 in two code paths. One path loops over deliverymen from the `rda` reader. The other handles a single deliveryman picked in ComboBox1. Each path either adds a new `item2` or, when a row for that code already exists, overwrites that row's sub-items 4 and 5. The new row takes its column 4 from `ListView1.Items.Item(loop1).SubItems(3)`. The update takes sub-items 3 and 4. The comment at that spot says SubItems(3) is the "Bonus @ Product" cell.

So the summary's bonus column is filled from the per-product rate, not from the bonus amount, and its column 5 is filled one cell to the left of where it should be. I am treating ListView1's SubItems(4) as the "Bonus" cell. On that reading, every read from ListView1 here is off by one. The fix is to read SubItems(4) for summary column 4 and SubItems(5) for summary column 5. I should still confirm the column headers and the order in which ListView1 rows are filled before relying on that.

I will change the source indexes and leave the layout of ListView1 and ListView2 alone. Reordering ListView1's columns would change what users see on the detail grid, and it could break other code or exports that index those columns. The summary's own indexes 4 and 5 are correct. Only the cells it reads from are wrong. I will also update the comment so it names the Bonus cell and its real index, so nobody "fixes" it back later.

All places that copy into the summary must change together. That means the new-row branches and the update branches in both the reader loop and the ComboBox1 path. If any one is missed, the first and later visits to the same deliveryman will disagree. Reading SubItems(5) requires every ListView1 row to have at least six sub-items, including zero or empty rows. That probably holds, but I still need to check how those rows are built. The ASM bonus screen (`incentive_bonus_asm`) copies `ListView1.Items(j).SubItems(7)` into its summary column 4 in the same way. It needs to move to SubItems(8) in its add, update and Label2 paths, with its comments updated to match.

A test should build a detail row with distinct values in each column and run both paths for a new deliveryman and for one already in ListView2. It should then check that summary column 4 equals the detail row's Bonus cell and column 5 equals the cell after it. A separate case should cover the ASM screen's column 8.